The Suprema WebSocket client mishandles its per-tenant, per-integrator connections. IsConnected does not reflect the connections that are actually open. Calling ConnectAsync twice for the same pair replaces the live connection and leaves the old socket running. When an old receive loop ends, it can remove the newer connection's entry. Sockets from failed connects are never released. Deliberate disconnects are logged and reported as receive errors. I want one connection per pair, accurate connection state, proper cleanup of every socket, and each disconnect reported once, only for the connection that actually ended.

Today IsConnected looks at a single `_client` field, but connections actually live in the `_connections` dictionary keyed by (tenantId, integratorId). That property can report false while pairs are open, or report the state of some stale socket. In ConnectAsync the context is built with its ReceiveTask already started, then stored with an indexer assignment. Two problems follow. A second connect for the same pair overwrites the first entry, leaving the first socket and its loop alive but untracked. And because the loop starts before the entry is stored, a loop that ends immediately can run its TryRemove before the store, leaving a dead entry behind.

The end of ReceiveLoop makes this worse. It raises OnDisconnected unconditionally and then removes by key alone, so a superseded loop finishing late deletes whatever connection currently holds that key. My fix has three parts. ConnectAsync uses TryAdd, so the first connection wins. A duplicate's fresh client and token source get cancelled and disposed, a message is logged and the call returns. The receive loop starts only after the entry is in the dictionary. In the loop's exit path I fetch the entry and check that its Client is this loop's client. Then I remove it with the KeyValuePair overload of TryRemove, which removes only if the value still matches, so a concurrent replacement can't slip in between the check and the remove. Only the loop that wins that removal disposes the client and the cancellation source and raises OnDisconnected. That gives one notification per connection and no double dispose. Rejecting the duplicate is simpler than closing the old connection and swapping in the new one, and it doesn't disturb a healthy session.

Disconnect probably removes the entry itself and cancels the token. When it does, the loop's removal fails and the loop stays quiet, which the doc comment should say. For the same reason, a receive exception caused by cancellation shouldn't be logged or sent through OnError, so I guard that on `token.IsCancellationRequested`. I still need to check Disconnect's actual behaviour, including whether it raises OnDisconnected itself and disposes what it removes. On a failed connect, the catch block disposes the client and the token source, which were previously leaked.

Assigning ReceiveTask after construction requires WebSocketContext to expose a settable property, not an init-only one, so I have to confirm that. IsConnected becomes "any stored connection is Open", which is an aggregate. Callers that expect it to mean a specific pair may need a closer look. I also need `System.Collections.Generic` for KeyValuePair.

Tests should pin down several behaviours. A second ConnectAsync for an existing pair leaves the original entry in place and disposes the new socket. A receive loop ending after its entry was replaced does not remove the replacement or raise OnDisconnected. A server-side close raises OnDisconnected exactly once and empties the entry. A cancelled loop produces no OnError. A failed connect leaves no entry and disposes its resources.